The level generator has three problems. The course layout turns back at 130 units on the negative x side, but at 2600 units in the other three directions, so the track drifts far off in those directions. After a tree is spawned, the code finds it again by name, which can pick up the wrong object. And a gate that is placed on the last allowed attempt is reported as a failure. For gates after the first, that failure stops generation early. Generation should have even bounds, act on the tree it just created, and report failure only when placement truly fails.

The direction logic flips `rotat` when the running position passes a limit. The x minimum is -130, but the x maximum and both z limits are ±2600. The 130 limit fits the gate grid and the trees far better, so the 2600 values look like a slip. I will make all four limits ±130. I will leave the rotation pairing as it is (270→90, 90→270, 180→0, 0→180). A test should walk the position past each limit and check that the flip happens at 130 in every direction.

In the tree loop, `Instantiate` already returns the new object. Calling `GameObject.Find("Tree " + i)` searches the whole scene and gives back the first match. That match could be an object with the same name left from an earlier run. I will cast the `Instantiate` result to `GameObject` instead. This probably depends on `tree` being a GameObject prefab. That still needs a look, since a bad cast would throw here and not just return null.

The gate loops stop when `placegate` succeeds or when `i` reaches 40. They then treat `i == 40` as failure. If the 40th attempt succeeds, `i` is still 40, so a good gate is logged as failed. In the later gate loop, that also ends generation and skips the flag and template hiding. Counting attempts a different way would only move the off-by-one. The real fix is to keep the result of `placegate` in a `placed` boolean, assign it inside the loop condition, and test that after the loop. Both the first-gate loop and the per-gate loop need this. A test should stub `placegate` to succeed only on attempt 40 and check that no failure message appears. It should also check that 40 failed attempts still log the failure.